The `_Cell` interface declares its type library attribute as an opaque hex number (0x10d0). Nobody can tell which flags it carries without decoding it by hand. It should state the same flags by name, matching the other interop interfaces, without changing how the interface behaves over COM.

Today `_Cell` passes `(short) 0x10d0` to `TypeLibType`. That number packs several typelib flags, but the code gives no hint which ones. Breaking it down, 0x10 is FHidden, 0x40 is FDual, 0x80 is FNonExtensible and 0x1000 is FDispatchable, and these add up to exactly 0x10d0. The other interop interfaces are getting the same treatment: their 4304 and 0x10 values become `TypeLibTypeFlags` names. So I'll use the constructor overload that takes `TypeLibTypeFlags` and OR those four flags together. This keeps the emitted attribute value identical, and I prefer it to adding a comment next to the magic number.

The one real risk is a flag mix-up that silently changes the metadata. The combined value must still equal 0x10d0. The GUID, the `ComImport` marker and the DispId-based members, including the gap at 0x60030022, stay exactly as they are. A reflection test should read `TypeLibTypeAttribute.Value` off `_Cell` and assert it equals 0x10d0.